Comparing two task templates by their file types does the same work twice. Each comparison sorts both templates' supported file type arrays and runs the file-type comparison once per direction. I want each comparison to do the work once and give exactly the same ordering as today: supported types first, then generated types. Sorting lists of many templates should get cheaper and the code simpler.

Today Compare returns 0 early in some cases. Otherwise it calls IsBefore(x, y) and then IsBefore(y, x), mapping the results to -1, 1 or 0. Each IsBefore call sorts both SupportedFileTypes arrays in place and calls CompareFileTypes on them. If that gives no decision, it calls CompareFileTypes again on the results of GetGeneratedFileTypes. So a pair is sorted and compared twice only to recover a sign that the first CompareFileTypes result already holds. I plan to fold IsBefore into Compare, sort x and y once, and return the CompareFileTypes result directly. If the supported types tie, I return the result for the generated types.

One difference is that Compare will pass on whatever integer CompareFileTypes gives, not strictly -1 or 1. The IComparer contract only needs the sign, but I should probably check whether any caller tests for exactly -1 or 1. The old double call also hid any asymmetry in CompareFileTypes, so I should confirm it is antisymmetric. A test should cover templates that differ in supported types, templates that tie there but differ in generated types, and fully equal templates giving 0. It should also check that Compare(x, y) and Compare(y, x) have opposite signs.